When the WPF terminal is launched from the main program with only the basic startup arguments, startup crashes because it always reads the WeChat and Alipay URLs from the fifth and sixth arguments. The terminal should start normally when those arguments are absent and still use them when they are supplied.

At startup, when the terminal runs as a child of the main program, the handler stores e.Args[0] as API_URL and builds Common.ApiURL. It also unconditionally reads e.Args[4] and e.Args[5] into the WX_url and WX_urlAL properties, Common.ApiWXURL and Common.ALURL, and logs both. If the caller passes fewer arguments, indexing e.Args[4] or e.Args[5] throws an index-out-of-range exception. That happens before the empty-API-URL check, so the terminal dies instead of starting.

I'll put all the WeChat/Alipay handling, including the two WriteLog calls, behind a check that more than five arguments exist. That way both values are read only when both are present. The API_URL handling and the empty-URL message box stay as they are. When the arguments are missing, Common.ApiWXURL and Common.ALURL keep whatever default they already have, and the places that use them still need a look to confirm they cope with that. A test should start the terminal with short and full argument lists and check that it does not crash and that the URLs are set only in the full case.